Tests that drive the licence installation dialog need to know which message boxes appeared, and in what order. The shared test host already answers every message box but keeps no record. The tests should get a reliable, ordered list of the boxes it answered.

Today the TestHost module runs a threading timer every 200 ms. It scans Application.OpenForms and, for any form whose type name contains "MessageBox", posts a BeginInvoke that sets DialogResult to No. It remembers nothing. The licensing tests tried to collect captions themselves in an Idle handler, deduplicating with Contains. That handler races with TestHost, which can close a box before Idle sees it. The deduplication also hides the same caption appearing twice. The only place that reliably sees every box is the code that answers it, so the record belongs there.

I'll add a shared list of captions to TestHost and add to it inside the posted delegate. That delegate runs on the UI thread, so the list is only changed there. Two ticks can queue the same box before it closes. To stop a double entry and a second answer, I'll record and answer only while DialogResult is still None. Each test has to clear the list before it starts. The licensing helper then reads the list instead of its own. A test should check that a single box is recorded once and that repeated captions keep their order.